Saving a game in a mode doesn't keep each player's seasons for that mode, so after loading, the records screens have no season history to show. Per-player seasons for the mode should survive a save and load, just like the other career stats.

The save routine writes each player's stats line by line through `dat`. That covers stumpings and batting and bowling form. Nothing from `careerHistory` is written for the current `mode`, so those seasons are lost whenever the game is reloaded. I'll append them right after `BowlingForm`. First I write a count, which is 0 when the player has no entry for `mode`. Then I call `Save(dat)` on each `CareerDescription` in order. A count prefix is better than a sentinel because the stream is read line by line, and the reader needs to know exactly how many records to consume before the next player's fields begin.

The loader has to change to match. It reads the count and creates the list only when the count is greater than 0. Then it calls `Load` for each entry. If the two sides differ by even one field, every later player is read from the wrong line, so order matters. This relies on `CareerDescription.Save` and `Load` being exact mirrors, which still needs a look. Older save files lack the count line, so they probably won't load cleanly. A test should round-trip players with zero seasons, one season and several seasons, and confirm that the players after them still load correctly.